The drawing-type options passed to the renderer's simple draw call have accumulated overlapping, loosely named values (Line, Lines, LineLoop, LinesLoop, Surface, Polygon and others). Every annotation should ask for its primitive by one clear, topology-based name, so each call states plainly whether it draws a connected path, separate segments or triangles.

In this annotation's Draw, both branches build a point list and hand it to e.Renderer.DrawSimple with DrawingType.Line. One branch is the in-progress path with _mouseLocation appended as a trailing point. The other draws movingPixels converted to Vector3. In both cases the points form one ordered, connected polyline, not independent pairs, so the vague "Line" hides what is really being drawn. The drawing-type set is being reduced to explicit primitive names, so both calls here should say LineStrip. The colour choice, the transform and the later RemoveAt of the temporary last point all stay as they are.

I am not adding closing logic here. Callers that used to ask for a loop now need a closing vertex or their own handling, and that is each of those callers' concern. Every other DrawSimple and SetVertices3D caller in the project must move over too, and the old enum members probably need removing or remapping. A test should check that a polyline with N points renders as N−1 connected segments in order and is not closed.